The part-time work reward flow has no test coverage today. Starting from home with 200 gold, a test should check that the reward offer text shows its gold marker ("300G をプレゼント！"), that claiming it shows the received message, and that the balance then reads "500 G". This guards against regressions in how the reward and its icon are displayed.

The jobs tests already drive the game through Home() and Play() with tap, wait and dump commands, and they check gold through GameContext.recordData[REC_GOLD] using OscHelper.encoInt and decoInt. The part-time work reward path has no test of its own yet. I want to pin down three things: the offer string carries the "G" marker next to 300, the confirmation reads "300GOLDを" with its line break and full-width spaces, and the balance after claiming shows "500 G". Seeding 200 gold directly, rather than earning it in the game, keeps the expected total exact and the test short.

The test matches on quoted dump text, so the escaping has to be exact: the literal \n stays escaped and \u3000 is written as a C# escape. The tap coordinates and wait counts follow the screen layout, which I should confirm by hand. Nothing outside this test file has to change.